When two movement records are compared for equality and the caller asks to exclude the foreign-currency amount (MontantDevise), the comparison still fails whenever the credit or debit foreign amounts differ. The exclusion only takes effect for the first of two checks on those amounts, so matching that should ignore currency amounts does not. Separately, the account-range lookup should not proceed when the account lookup returns success but no account, which currently leads to failures.

In the comparison of the two complementary infos, MontantCreditDevise and MontantDebitDevise are compared once inside a block guarded by `!listeChampsAExclure.HasFlag(ChampsAExclure.MontantDevise)`. Further down they are compared again, and there is no guard. So setting the exclusion flag does nothing useful: any difference in foreign amounts still returns false at the second check. The comment above the first block even documents this as only skipping the first comparison, which is misleading rather than intended. I add the same HasFlag condition to both later checks and rewrite the comment so it says that every foreign-amount comparison is skipped. I keep the duplicate checks rather than deleting them, because the comparisons between them might depend on order, and guarding them is the least invasive change. A test should compare two infos that differ only in credit or debit foreign amount. With the flag set they should compare equal, and without it they should not.

In the interval lookup, the block runs on `result.IsSuccess` alone. It then uses the account from `businessResultCompte`, which can be a success with a null Value. I also require `businessResultCompte.Value != null`. In that case the result stays false, with no exception. A test should cover a successful lookup that returns no account.